The launcher's file operations (creating a folder in an empty slot, renaming, deleting with confirmation, dropping files) can't be covered by the UI tests. Each opens a modal dialog that blocks the key press driving it, and drag-and-drop has no way to be simulated. Cleanup of the temporary box folder can also fail once the app has changed into it. Tests should be able to answer dialogs, simulate drops, and clean up reliably.

The Launcher base class can press keys and hover buttons, but a key like Ctrl+A, F2 or Delete opens a modal dialog (the new-folder form, the rename form, the message box). That call doesn't return until the dialog closes, so the test can't reach the dialog afterward. The code has to be queued before the press and run from inside the modal message loop. A WinForms Timer fits because its Tick fires on the UI thread while the dialog pumps messages. A background thread would have to marshal every control access. I poll every 100 ms and pick the first visible open form of type T, with an optional predicate to tell similar forms apart. I keep running the action while that form stays visible and dispose the timer once it hides. Actions that press a button end after one pass, and checks can run while the dialog is up. Because the form is remembered, a later form of the same type won't be picked up by mistake.

For drops, I build a DragEventArgs and send OnDragEnter then OnDragDrop through the existing MouseCall helper. An optional effect overrides whatever the enter handler chose. Dispose also has to reset the current directory to the base directory before deleting Box, since the app probably changes into a launch folder and Windows won't delete the working directory. The tests should pin down new-folder naming by the empty slot's key, cancel leaving no folder, rename keeping links in step, and delete confirmation.